The boleto generators use the word "briridor" where the Brazilian term is "linha digitável", the typeable line. The bad word appears in a comment, in the method the SICOOB builder calls to get the typeable line, and in the error message shown when that line has the wrong length. Users see a garbled message, and maintainers reading the code are confused. The term should read correctly everywhere.

In this SICOOB builder, three places use the bad word: the comment on TAM_IPTE, the call boleto.Briridor_digitavel() that returns the typeable line, and the message "A briridor digitavel gerada tem N digitos em vez de M." that is set when ipte.Length differs from TAM_IPTE. The message text goes straight to users, so it should say "linha digitavel". Fixing only the strings would leave Briridor_digitavel as a public method name on Boleto. The better fix is to rename that method to Linha_digitavel and update every caller, not to add an alias that keeps the bad name alive.

The CAIXA, the other SICOOB, the SOFISA (both Sofisa and Santander paths) and the SICREDI builders call the same method and repeat the same message. They all change together, including local variables named after "briridor". Any caller I miss stops compiling, so the build itself catches leftovers, and a search for "briridor" should confirm nothing is left. Behaviour stays the same: the length checks and the returned values do not change. A test should pin down the exact error text for a line of the wrong length, and that generation still returns a line of TAM_IPTE digits.